The UI tests keep at least four separate timer-driven ways of getting past message boxes and modal windows: a helper in the About/units/e-mail tests, timers in the slip and main-window test classes, an inline "answer Yes" timer in the specify-meter test, and a closer class defined at the bottom of the options tests. They differ in interval, in how a box is dismissed, and in whether box titles are kept or only counted. I want one shared way to answer boxes with a chosen result, record their titles, and pass other windows to the test, so the tests behave alike and stay short.

Right now the About/units/e-mail tests use a private shared Answer function. It builds a 200 ms timer, snapshots Application.OpenForms, closes any form whose type name contains "MessageBox" after adding its caption to a caller's list, and hands every other form to an action. The slip and main-window tests each own a WithEvents timer that closes the first message box per tick and exits the loop, because they iterate OpenForms live. The main-window one only keeps a count. The specify-meter test builds a throwaway timer inline to set DialogResult.Yes. MessageBoxCloser in the options file sets DialogResult.OK on every modal form, not only message boxes. The fluid dialog tests also use it.

I will put one IDisposable class in its own file. It owns a 100 ms timer that starts when the class is constructed. It takes an optional DialogResult, OK by default, and an optional Action(Of Form). On each tick it snapshots the open forms with ToList. That lets it deal with several boxes in one pass, where the slip and main-window loops had to exit early. For each message box it records fm.Text in a public Titles list and sets fm.DialogResult to the chosen answer. It hands every other form to the action if one was given. Setting DialogResult instead of calling Close lets the Yes case use the same code, and it ends a modal loop cleanly. A plain Close cannot choose the answer. I prefer this to promoting MessageBoxCloser, because that class answers any modal form. It would fight with tests that want to drive frmEmailMessage or frmDataBaseOpen themselves.

In this file the Answer helper goes away. The About test passes an actOther that clicks btnOK on the about form. The units test uses a bare answerer and checks t.Titles for the "Value Error" and "Units Error" captions. The e-mail test needs care. It used to share one boxes list across the cancel phase and the send phase. Its final check of {"Message Sent"} therefore also proved that cancelling showed no box. With a fresh answerer per phase, that check would quietly drop. So I assert Assert.Empty(t.Titles) after the cancel phase, then make a new answerer for the send phase whose action fills in txtSenderEmail and clicks btnSend.

The other users change with it. The slip tests hold a ReadOnly answerer whose action clicks btnOpen on frmDataBaseOpen, and dispose it in Dispose. The main-window tests replace iMessageBoxes with boxes.Titles.Count in their assertions, including the one that expects exactly 1. The specify-meter test wraps its Pick call in a Using with DialogResult.Yes. The options and fluid tests swap MessageBoxCloser for the new class, and the MessageBoxCloser definition is deleted.

A few edge cases. Titles is read after Dispose, which only stops the timer, so the list stays intact. A box still closing on the next tick could in principle be counted twice. Setting DialogResult on a modal box should close it before the tick returns, but the exact-count assertions in the main-window tests are the place to watch for that. The shorter interval only makes answers come sooner. In the options and fluid tests, only message boxes are now answered. If those paths open some other modal window, they will need a look.

For the tests themselves, the existing assertions already pin down the behaviour that matters. Captions must come through exactly and in order, as in {"Value Error", "Units Error"} and {"Message Sent"}. The cancel path of the e-mail test must show no box at all. The main-window counts must come out at 0 or 1. The delete flow must still see Yes chosen and leave two specified meters.